Several action methods in the task controller are harder to read than they need to be. The TaskManager local in TaskDocuments and CreatedTasks is named iTask, which reads like an interface rather than a manager instance. Other methods in the same controller already call it taskManager. The role-task lookup also carries casts on the discipline ids that add noise without changing anything. This belongs to a wider naming cleanup across the API. Please make these spots consistent and easier to follow. Every endpoint must return exactly the same data as it does now.

Today TaskDocuments and CreatedTasks each create a TaskManager and store it in a variable called iTask. The "i" prefix suggests an interface, which it is not. Further down the controller, the method that builds role tasks for a project already uses taskManager when it calls GetPlannedTasksByIds. So the file uses two names for the same kind of object. Renaming iTask to taskManager in both actions, and in the calls to GetTaskDocuments and GetCreatedPlannedTasks, removes that mismatch. The rename stays local to each method, so nothing outside them is affected.

In the role-task method, rolesIs is filled by filtering project.roles on disciplineId != null and then casting each disciplineId to int? in the Select. Later the code takes rolesIs.Where(x => x.HasValue) and casts x.Value to int before passing the list to GetIDCByType. The null check and the HasValue test tell me disciplineId is probably already an int?. If so, x.Value is already an int and both casts are no-ops. I will drop them and keep the filters exactly as they are. I also need to confirm that rolesIs is declared as a List<int?>. If disciplineId turned out to be a plain int, dropping the first cast would change the element type, and the assignment would fail to compile. So a clean build is the first check.

I am not restructuring the logic: the double null filtering, the projId and projectId fields on the filter, and the date handling all stay as they are. I could collapse the filters or tidy the date conversions, but that changes more than names and would need its own review. The aim here is a change that is clearly behavior-neutral. The same approach goes for the procurement models, where dd becomes parentFlows, teamLeader9 and mgrUser9 become expertUser and mgrExpertUser, and a temporary flowResult is returned directly.

For verification, compilation covers most of the risk, because a wrong type after removing a cast shows up there. Beyond that, a test should confirm three things: TaskDocuments returns the same documents for a given project and date range, CreatedTasks returns the same summaries, and the role-task list for a project with discipline roles still picks up the planned tasks found through GetIDCByType.